Across the hazard and mover scripts, the field that holds a component's starting speed is named `tempSpeed`. The name suggests a scratch value, but it actually stores the Inspector value that speed eases back to after a freeze. Readers misread what the freeze-recovery code restores. The names should say this directly, with behaviour left as it is.

In JustRotate, Awake copies the Inspector `speed` into a private `tempSpeed`. Each Update, when `freezeOn` is false and speed differs from that stored value, `Mathf.MoveTowards` eases speed back toward it at `slideSpeed` per second. So the field is the rest value, set once and never overwritten. It is not a temporary value. I am renaming it `initSpeed` so the recovery branch reads as "return to initial speed". Only the name changes. The Awake assignment, the comparison and the MoveTowards target all keep the same logic.

The same pattern is repeated in Repeators, SHMB_Behaviour, planetScript, LeftRightAndRotate, InfiniteBox and AnimSpeedReducer, so those get the same rename. In TheKisser the stored value is `travelLength`, and that class already has an `initSpeed` taken from a JustRotate, so there it needs a different name such as `initTravelLength`. GearBlade has two stored values, which need distinct names. No test is needed beyond confirming that it compiles and that freeze recovery behaves the same.